The policy-file server holds a connection open indefinitely when a client connects and sends nothing. It also leaves the socket to the runtime whenever handling throws. Idle clients should be dropped promptly, every connection should always be released, and the listener should stop when the worker is cancelled.

Right now HandleClientComm casts the client inside the try, reads from the stream with no receive timeout, and calls tcpClient.Close() only at the end of the happy path. The existing comment already admits that Close is skipped if Write throws. A silent client therefore blocks its background thread in Read forever. Any exception leaves the socket open until finalization. The accept loop also exits on CancellationPending without ever stopping the listener.

I'll move the cast above the try so the client is in scope. I'll set ReceiveTimeout to 5000 ms so a read with no data throws, gets logged by the existing catch, and ends the connection. Closing moves into a finally so every path releases the socket. I prefer this to a cleanup call in the catch because it also covers the normal return. After the loop I'll call listener.Stop(). The test should exchange an empty message and expect an empty reply, arriving before the test's own 10-second read timeout.